When a company has never saved a report font, the report size/font screen loads with blank font name and size boxes. The Verdana/10 defaults get wiped out by the empty saved values. Companies with no saved setting should see and use those defaults.

The load routine first fills txtFontname and txtFontSize, in both their TextBox1 and ListBox1 parts, with Verdana and 10. It then unconditionally overwrites all four with ConfReportFontSizeVij.Font and ConfReportFontSizeVij.Size. For a company that has never saved a choice, Font is an empty string, so the boxes go blank. ModifyLoadreferencelist then receives an empty font name and Val of whatever Size holds, which is probably 0.

I'll guard the overwrite on Font being non-empty. I'm keying only on Font because a blank name is the clear sign that nothing was saved. The size is applied together with the font, so a saved pair stays consistent. The final ModifyLoadreferencelist call then receives either the saved pair or Verdana/10. A test should load once with no saved setting and expect Verdana/10. It should load again with a saved font and size and expect those values.